Two bugs in the search options. When the filter is a regular expression set directly, with no filter text, toggling the ignore-case setting does not rebuild that regex with the new case option. Copying one options object onto another also drops the regex and the minimum and maximum file-size limits. The copy should carry all of these, and the case toggle should work for both kinds of filter.

Today the FilterIgnoreCase setter, when the flag changes, reassigns Filter to itself to rebuild the regex. That only works when the filter came from filter text. If the caller set the regex directly through RegexPattern, _Filter is probably empty. Reassigning Filter then rebuilds from empty text, so the directly set regex is either left with the old case option or overwritten, depending on what the Filter setter does. I'll check that setter. The fix is to branch: when _Filter is null or empty and _FilterRegex is non-null, reassign RegexPattern to itself so the same pattern is recompiled with the new option. Otherwise keep the Filter path. The doc comment on the property should say this too.

Assign copies _Filter, the filter list, the hidden, recursion and files-only flags, and the intervals. It skips _FilterRegex, _MaxFileSize and _MinFileSize, so a copied object loses any direct regex and the size bounds. I'll copy those three fields and update the summary comment. Sharing the regex reference is probably fine if regexes are treated as immutable here, but I should confirm that. For tests, two things need pinning: toggling ignore case after setting RegexPattern changes how matching behaves, and Assign carries over the regex and both size limits.